Finishing a car delivery early for gold has two problems. When I pay to have a car delivered now, the car shows up but my gold count on screen doesn't drop. It stays wrong until something else refreshes it from the server. And if I try to finish a delivery from My Cars without enough gold, the game still sends the pickup through instead of telling me I'm short. What I want: after a paid pickup, the gold shown should match what the server says. With too little gold, I should get the usual not-enough-gold offer, and the delivery should keep running on both the client and the server.

Right now the pickup success handler in DeliverController does several things: it removes the discount sale, adds the car to GarageProfile, drops the delivery from _dicDelier and may request the random race init. It never touches UserProfile.Gold, so the client keeps showing its old balance after a finish-now purchase. In MyCarsController.ShowDeliverNowDialog, the okEvent goes straight to DeliverController.PickUp(deliver, true, ...) without checking the balance, so a player who can't afford it still sends the request.

For the gold count, I'll take the server's value from the response (res.Gold) instead of subtracting a price on the client. The price shown is based on time left, and it keeps shrinking between the moment the button renders and the moment the server charges. Subtracting locally could leave the number off by a little. Using the server's count also makes this path behave like the rest of the code, which treats the server as the source of truth.

For the shortfall, I'll check UserProfile.Gold against deliver.DeliverNowPrice when OK is pressed, not when the dialog opens, because the balance or the price may change while the dialog is up. If the player is short, I'll load NoEnoughDialog with CurrencyType set to PurchaseType.Gold, show it, and return without calling PickUp. The delivery then stays in DeliverController and on the server. I still need to check the dealer's own deliver-now button to see whether it guards the balance the same way.

For tests: in the dealer purchase test, I'll record the gold and the button's currencyValue before clicking. Afterwards the drop in gold should be between 1 and that price, and UserProfile.Gold should equal server.user.gold. The new My Cars test will boot with 0 gold and a pending delivery of car 27, tap the car's tile and press OK on the PriceDialog. It should then assert that NoEnoughDialog is showing and that the delivery still exists both in DeliverController and in server.carDeliveries.